The joystick class assigns `_originalJoystickPosition` during setup, but no such field is declared, so the script does not compile. The knob's resting position has to be stored so that it returns there when a touch ends. A second joystick file has the same problem.

During setup the code reads `_joystick.anchoredPosition` into `_originalJoystickPosition`, and a comment there admits the field is not declared in this part of the class. Nothing declares it, so compilation fails, and OnTouchEnd, which probably reads the field to put the knob back, can't build either. The fix is to declare a private `Vector2 _originalJoystickPosition` next to `_touchStartPos` and the other private state. I considered using a local variable or reading `anchoredPosition` again later, but the value must survive from setup until the touch ends, and rereading it at that point would give the dragged position. So it has to be a field.

The comment describing the field as undeclared becomes false and needs to be removed. The other joystick script has the same gap and needs the same declaration. A test should check that after a drag followed by a touch end, `anchoredPosition` is back at the value it had at setup.